The AAC Honey Badger mod is not picked up by BepInEx as a plugin, so its assets and Harmony patches never load in game. It needs to register as a proper plugin with its own identity, and it needs a logger it can use, so the mod works and its problems can be diagnosed.

AAC_Honey_BadgerPlugin derives from BaseUnityPlugin, but the class carries no BepInPlugin attribute. BepInEx probably ignores it for that reason, so LoadAssets is never reached. I'll give it the attribute with the GUID "ElbeTor.AAC_Honey_Badger", the name "AAC_Honey_Badger" and version "1.0.0". The GUID matches the Harmony id the class already uses. I also want a static Logger that other classes in the assembly can reach. Declaring it with `new` hides the instance Logger that BaseUnityPlugin already has. Something still has to assign it, most likely Awake or the other part of this partial class, so I need to check that.

For the patching, I'll replace Harmony.CreateAndPatchAll with an explicit new Harmony instance and call PatchAll on it. The id stays the same. This form behaves the same and probably holds up better across HarmonyLib versions. The static constructor still sets BasePath before PreloadAllAssets runs, so the bundle path does not change. A test should confirm that BepInEx lists the plugin and that the bundle loads.